Removing an item from the navigator control leaves the selection wrong. Items after the removed one end up with an off-by-one selected index, and removing the selected item leaves a stale selection. The removed item's picture box and images are never released, and its handlers stay attached. Separately, on high-DPI screens the yellow highlight rectangle is placed wrongly.

In the removal loop, the code takes it.PictureBox out of Controls and then removes it from items, but selectedItemIndex is never touched. Once the list shrinks, an index that pointed past the removed entry now points one item too far, and an index that pointed at the removed entry now points at its neighbour. I look up ix with items.IndexOf(it) before the removal. If ix is below selectedItemIndex I decrement it, and if they are equal I set it to -1. I also unhook pb_MouseEnter, pb_MouseLeave and pb_Click, then dispose the PictureBox, Image and ImageActive so GDI handles don't leak. I still need to check that nothing else holds references to those images. A test should remove items before, at and after the selected one and assert the resulting index.

For DPI, pnlPosition currently uses item.PictureBox.Bottom. That depends on where the box sits in the control, not only on its size. I'll compute it as 4 + Height + 8 so the position follows only the scaled height plus fixed margins.